The Unity code in the LanbeTia namespaces prefixes every member access with `this.`, which is noisy and inconsistent with the team's preferred C# style. Members should be accessed without the redundant qualifier across these components. Behaviour must stay exactly the same.

In the camera manager, `Initialise` lazily builds `SceneCam` and `HudCam` through `PrefabFactory` and parents them under the component's `transform`. `SceneCam` keeps its local pose when parented and `HudCam` keeps its world pose. `MoveTo` calls `Initialise` and then puts the scene camera at `point`'s position, looking along `point`'s forward direction. Every one of these member references carries `this.`, and nothing here needs it: no local or parameter shadows `SceneCam`, `HudCam`, `transform` or `Initialise`, and `point` is the only parameter. So I can drop the qualifier without changing what any name resolves to.

The same cleanup runs through the canvas setup, the sale-pack view, both pools and the move tween. I should check each of those for parameters or locals that share a field's name before removing `this.`. There is no behaviour to test beyond the existing suite still passing and the project still compiling. A style or analyzer rule that rejects `this.` would stop it from coming back.